When a spike hits a player, every client in the room registers the particle collision and sends its own damage RPC. The damage is applied once per client instead of once. A spike hit should take 50 health once, with the kill still credited to the player who placed the spike.

Today OnParticleCollision runs on every client that simulates the particle system. Each of them calls photonView.RPC("TakeDamage", PhotonTargets.All, 50, owner), so the damage is multiplied by the number of clients. The owner is read from the PlayerThatInstantiate component in the spike's parents so the kill score goes to whoever placed it. That lookup stays. I'm only adding a guard so that the client whose PhotonNetwork.player equals that owner is the one that sends the RPC.

I could instead gate on photonView.isMine, which would let the victim's client deal the damage. But keying on the spike owner fits the "who placed it" attribution, and it means one well-defined client deals the damage per hit. A test should place another player's spikes against the local player and check that currentHealth stays at 100, because the RPC is only sent from the owner's client.